On a machine whose regional settings use a decimal comma, such as German, the HEC-RAS geometry records we write come out with commas in their numbers, for example "1,5" instead of "1.5". Commas are the field separators in these files, so the output cannot be read back correctly. Numbers in written records, and pump levels imported from MIKE11, should always use a decimal point, whatever the machine's culture.

The writers format numbers with ToString and a pattern like "0.###" or "0" but give no culture, so they use CultureInfo.CurrentCulture. Under de-DE the decimal separator becomes a comma. That corrupts lines such as "Junct X Y & Text X Y=", "Storage Area=" and "Rch Text X Y=", where commas already separate the fields. The same happens in the pump import: HECRAS4p10_Pump.ImportFromMIKE11 stores H_On, H_Off and the group times as strings, and those strings are later written to the file. I will pass CultureInfo.InvariantCulture at each call site and keep each format pattern, so the text on an invariant machine does not change. I could switch the thread culture around writing instead, but that affects the caller's global state and does not help the import path, which builds strings ahead of time. Integer formats with "0" get the same argument for consistency.

The test switches CurrentCulture to de-DE. It reruns the existing round-trip tests for reaches, cross sections, culverts, bridges, inline and lateral structures, junctions, storage areas, connections, pump stations and stream nodes. It then checks that an imported pump gives "2.5" and "1.5", and it always restores the old culture afterwards.